Two tests in the Dojo test suite set up the same "about to win" match state as two separate inline lambdas. One covers a won match being reported and acknowledged by the loser, the other covers a failed win send. Both move the first bot and drop the opponent core's health to 1. This duplication invites drift between the tests. The setup should live in a single, clearly named place that both tests share.

In WonMatchIsSentReportedAndAcknowledgedByTheLoser and in the send-failure test, PlayAgainstBob receives a lambda that sets CurrentBots[0].GridPosition to Vector2Serializable(4, 1) and CurrentCores[1].CurrentHealth to 1. After that, a single "Hack();" step wins the match. The second test even stores the lambda in a local Action<MatchData> named win first. The two copies are identical, but nothing keeps them so. If the board layout or the starting health changes, someone has to find and fix both.

I'll pull the setup into a private static method, OneHackFromWinning(MatchData). It sits next to the other helpers near the Bob sign-in code, with a short comment explaining that the first bot stands before the opponent's core and one hack destroys it. Each call site then passes it as a method group. PlayAgainstBob already takes an Action<MatchData>, so its signature stays as it is. I prefer a method to a shared static field because it reads like the other helpers and its name says what the state means. The behaviour must stay identical: same position, same health, same follow-up steps. The existing tests still passing is the check, and no new test is needed.